The hospital test fixture forces the healing speed-up mode by overwriting a private default field on the data handler. It should instead put the mode into the save, the way real players get it. That way the UI tests can exercise each mode the same way the game loads it.

Right now the Hospital fixture sets the building levels through PlayerPrefs. Then it reflects into HospitalDataHandler with Set to overwrite _DefaultHealingSpeedUpMode. That skips whatever path reads the mode from the save, and it ties the tests to a private field name. It also means a test never checks that a stored mode is actually picked up. I'll write the mode into PlayerPrefs under "Hospital/HealingSpeedUpMode" as the enum's int, before GameData.Get(). That matches how the levels are stored. I still need to check that the handler parses that key as an int, and that an absent key falls back to the default.

The UI tests should then pass a mode through HospitalUi. The heal-all setup can be pulled into a helper that takes the mode. That lets one test run the InstantHeal path and another run the speed-up path. Each should pin down that the matching enable_on_*_mode objects appear for the stored mode.